Managing a patient's placas entries is broken in two ways. Renaming an entry never works: the update only finds a row that already carries the new name, so nothing actually changes. Deleting an entry matches on the name alone, so if two patients each have an entry with the same name, deleting it for one patient also removes it for the other. The delete also reports success whether or not anything was removed. Renaming and deleting should affect only the chosen patient's entry, and both should report false when nothing matched.

Today `UpdatePlacas` runs "update Placas set nombre=@nombre where idPaciente=@id and nombre=@nombre". The filter and the new value are the same parameter, so at best it rewrites a name onto itself. There is no way to tell it which entry to rename. The query needs the previous name, and the method does not receive it, so I add a `nombreAnterior` parameter and match on `@anterior`. The existing `ExecuteNonQuery() < 1` check then correctly returns false when the patient has no entry with that old name. Every caller of `UpdatePlacas` has to be changed to pass the current name before the edit. I still need to find those call sites, probably in the form that edits placas.

`EliminarPlacas` deletes "WHERE nombre=@nombre" with no patient filter, so it removes the entry from every patient who has one with that name. I add "and idPaciente=@id" using `obj.idPaciente`. It also runs the DELETE through a `SQLiteDataAdapter.Fill` and checks `dt.Rows.Count`. A DELETE returns no rows, so that branch never fires and the method returns whatever `retorno` started as. I switch it to `ExecuteNonQuery` and set `retorno` to false when no row was affected. That matches the other delete methods I am fixing the same way. Callers that ignored the result may now see false, so they need a look.

Some edge cases remain. Renaming to a name the patient already has could leave two entries with the same name, and nothing stops that here. Renaming an entry to its own name probably still counts as one affected row and returns true. Tests should cover three things. A rename changes only that patient's row and returns false for a missing old name. Deleting a shared name leaves the other patient's entry in place. Deleting a name the patient does not have returns false.